In the order screen's product grid, pressing Right is supposed to move the search and sort column one step. On the last searchable column (Estoque) it throws instead of doing nothing. Left and Right on the grid's extra columns after the search columns probably fail the same way. Both keys should stay within the search columns and never throw.

Today `FGridLista_KeyDown` maps the current grid column to a filter position with `cmbPesquisarPor.Items[ColumnIndex]` and `Array.IndexOf(fArrayFiltroDescricao, …)`. It then steps to `atu - 1` or `atu + 1`. Right is only blocked on the grid's very last column (`ColumnCount - 1`). But the grid has more columns than the combo has items, since ChaveUN and Promocao come after the search columns. So on Estoque, which is the last combo entry, `atu + 1` probably runs past the end of `fArrayFiltro`. On the trailing grid columns, indexing `Items` itself goes out of range. Left has the same `Items` indexing problem on those columns.

I'll bound both keys by the combo's item count instead of the grid's column count. Right needs `ColumnIndex < Items.Count - 1`. Left keeps its `!= 0` check and adds `ColumnIndex < Items.Count`. Clamping `atu` after the lookup would also work, but it would still index `Items` out of range, so the guard belongs in the condition. I'll also extend the comment to explain why the grid's own columns are excluded.

The existing screen test should send Right from column 5 and then from column 1, reading the combo after each. It should pin down that Estoque leaves the combo on "Nome" without throwing, and that Nome moves it to "Referência".